Opening a scope data file fails when another program, such as the acquisition software still writing it, holds the file open. Config files that are corrupt or only partly upgradable load silently in a half-upgraded state instead of being rejected. Files in use should open read-only alongside other writers, and an unreadable or un-upgradable configuration should be logged and refused as a whole.

Both the header-reading path and ReadConfiguration open the file with File.Open(filename, FileMode.Open). That asks for read/write access and no sharing, so the open fails whenever anything else has the file open. These paths only read, so I'll ask for FileAccess.Read with FileShare.ReadWrite. Sharing only Read would still fail against a writer that already holds write access, and that case is the one I care about. The second problem is the bare catch in ReadConfiguration. It swallows every exception and leaves m_configSettings at whatever the last successful upgrade step produced. Callers can't tell that apart from a good load, and nothing gets logged.

I'll catch Exception, log it through Common.Library.Logging.Error, and set m_configSettings to null. Any failure then means "no settings", never partial ones. I'm not rethrowing, because callers already expect to check for null and may not handle exceptions here. I still need to check that every caller really treats a null ConfigurationSettings as a refusal. A failure in File.Open or in GZipStream construction happens before the try, so it still propagates as before. Tests should cover three things: a file opened by a concurrent writer loads, a truncated gzip gives null settings and a log entry, and a valid file still loads completely.